In the inspector window, the action buttons that are built from the configured nodes come out in reverse order. Each one is inserted at the front of the command bar. The buttons should appear in the same order as the nodes are defined, so users see the actions laid out as configured.

The loop in InspectorWrapper walks the nodes from 0 to nodes.Count - 1 and adds a msoControlButton for each one. Every call passes 1 as the Before position. Each new button therefore lands ahead of the ones already added, and the last node ends up first. The caption, the tag (id:content) and the style are set correctly per node. Only the placement is wrong.

The smallest fix is to pass i + 1 as the position, so button i goes into slot i + 1, just after the previous one. I could drop the argument and let Controls.Add append, but that would put the buttons after whatever the bar already holds, and that is probably not wanted. Reversing the loop would also work, but it is less direct. This assumes the bar starts with no controls, or that the action buttons belong at the front. That still needs a check against how tempComandBar is created. A test should add several nodes and check that the Controls order matches the node labels.